Once an MSU overview header control (shutter, filter, knee, and the rest) is torn down, its selected-camera number field is supposed to be reset to -1. After cleanup it can still hold a camera number, so the control does not end up fully reset. It should reliably read -1 in every header control.

Today the cleanup block first nulls m_cna and m_panel and sets m_cameraNo and m_basisCameraNo to -1. Only after that does it clear the BasisCameraNoProperty and SelectCameraNoProperty bindings, followed by the foreground and value bindings. Clearing the SelectCameraNoProperty binding makes the dependency property fall back to its default. That probably raises the property-changed callback, which writes the new value into m_cameraNo and undoes the earlier reset. I could guard the callback against running during cleanup, but that adds state to every control. The simpler fix is to set m_cameraNo to -1 right after the SelectCameraNo binding is cleared, so that nothing runs after it and overwrites it.

The same pattern repeats across many header controls, so each one needs the same reordering. I leave m_basisCameraNo where it is, but whether the BasisCameraNo callback overwrites it in the same way still needs a look. A test should bind SelectCameraNoProperty to a real camera number, run the cleanup, and check that m_cameraNo is -1. It should also check that the unbound case still ends at -1.